Callers of the creature skill icon, such as the reward icons and laboratory screens being built now, need to show a skill with no slot index and no level. Today they must pass placeholder values for both. They want that to be easy and consistent everywhere.

UpdateDisplay(SkillData data, int index) on CreatureSkillIcon needs an index every time. The level has a similar problem. UpdateLevel(int level, int maxLevel = -1) has no call that means "show no level", so each caller has to pick its own sentinel. The new reward and laboratory displays show skills outside a creature's slot list, and the reward icon already uses Global.INVALID_VALUE as its "nothing" marker. So I give index a default of Global.INVALID_VALUE. I also add a parameterless UpdateLevel() that forwards Global.INVALID_VALUE. Making level optional on the existing overload would put two defaults side by side and make the calls hard to read. A named overload says what it is for.

Existing calls keep working because the defaults only add to the signatures. One thing I still need to check: the level path must treat Global.INVALID_VALUE as "hide". If it only checks the -1 that the maxLevel default uses, the result depends on what that constant's value is. A test should confirm two things. UpdateDisplay(data) without an index behaves like an explicit invalid index. UpdateLevel() leaves no level text visible.